Opening a project whose first device has no CPU, such as an HMI station listed ahead of the PLC station, currently fails. The PLC lookup should skip such devices and take the first device that does have a CPU. Saving a global library that is not a user global library should also fail with a clear OpennessAccessException. Today it fails with an obscure null error.

The project-opening code collects all devices into _devices and then walks them. For each one it calls First on the device items with a CPU classification, so a device with no CPU item throws right away. The CPU-less device never gets skipped. I'll switch to FirstOrDefault and continue when the result is null. The loop then still stops at the first device that has a CPU, and that PLC still becomes the only update scope. The cast to PlcSoftware still throws for other software, and I'll keep the comment accurate about that. I still need to check what happens when no device has a CPU at all, because _plc would probably stay null. The test project XML puts an HMI_1 device with no classified item before Station_1, and it should still find Valve_1.

In Save, the as-cast yields null for non-user libraries, and calling Save on that null gives a NullReferenceException. The catch clause only handles EngineeringException and NonRecoverableException, so that error goes through unhandled. I'll throw OpennessAccessException naming the library at the point of the cast. This matches the V16 implementation, so both API versions behave the same.